When a CG17_21 module or one of the GV17-family modules (CWI, WP17, AP114, PT114) is connected, the configurator reports the type in the status bar but shows no configuration panel. Only "cg17", "sp3", "fc" and "gv17" get one. These modules should open the same panel as their family, and the panel should know which variant it is handling.

When a device connects, the handler sets ConnectedDevice and the status label from the type string. It then picks a panel by exact string comparison. CG17 gets a Cg17Panel only for "cg17", "sp3" or "fc", and the GV17 panel is built only for "gv17". Any other name falls through, so "cg17_21" or "pt114" leaves ccModulePanel without a module panel. For CG17_21 I only need to add "cg17_21" to the CG17 condition. Cg17Panel's constructor will map that string to Cg17Type.Cg17_21.

For the GV17 family, a long chain of || comparisons would also work. But the panel needs to know the variant, so I keep a string array ordered exactly like the Gv17Type enum. I test membership with Array.IndexOf and cast the same index to set panel.moduleType before Read runs.

The risk is that the array order drifts from the enum. A comment says so, and a test should check that every name maps to the intended Gv17Type value. The existing rule stays: gv17 is nulled and assigned only once the panel is built.